The facet selection dialog cannot be opened through the managed host path like the other dialogs. Module1 offers no Invoke entry that produces a controller for it. Its view model is only an empty shell holding the nested brush and boundary-method types, and it reads and writes none of the host selection's values. The dialog has to open the way the host opens it and stay in sync with the host's ICADFacetSelection in both directions. It also has to detach cleanly on Close, so that it behaves like the shape, bounding box and mesh dialogs.

Today CADFacetSelectionViewModel is a partial class that only declares EditableBrushTypeViewModel and EditableBrushBoundaryMethodViewModel. It has no constructor over the host object and no base class. Module1 has Invoke/Create pairs for the other dialogs, up to ViewHandle93 and the cone's NativeHandleKh, but none for the facet selection. The dialog therefore cannot be driven through SetManager the way ShapeDialogTests drives the others.

I follow the pattern the other dialogs use and do not invent a separate path. Module1 gets an InvokeViewHandle95 that calls a Create...Controller. That controller passes OpenController a view factory and a view-model factory that casts the manager to ICADFacetSelection*. The view model derives from NativeBackedViewModel7. That base gets a constructor that wraps the selection in NativeFacetSelection and observes selection->Model, so host changes raise PropertyChanged. NativeFacetSelection and NativeModelObserver2 each need a constructor that allocates their block and stores the pointer. The properties BrushRadius, ColorMasking, Colors, Brush and BoundaryMethod each dispose the value they replace and register a destroyer, so Dispose nulls them out. The manager here is named ICADFacetSelection rather than I...Manager. The standalone runner's type lookup therefore needs a fallback to "I" + name.

The tests should pin down both directions. Setting BrushRadius to 2.5 and Brush to Single on the view model must show up on the selection as 2.5 and as brush value 1. Setting the boundary method on the host to 1 must raise "Value" on viewModel.BoundaryMethod, and its value must read as Intersect. Closing must leave no observer on the model, which the existing CloseLeavesNoObserver check covers once the facet selection is added to it. I also update the class comment to list the new dialog.